The administration report endpoint returns made-up data. Every call yields the same hundred random rows with fake pages, queues and users, and the query parameters (date range, paging, ordering, filter) are accepted and then ignored. Administrators cannot use the report to see what actually happened to indexing items. It should list the real history events of indexing items, with each item's page and queue, and honour the date range, filter, ordering and paging it is given. The test should check real events, not the dummy count.

Today the handler builds a ReportSheet with Count fixed at 100. It fills it with generated PageReportItem rows whose ids and timestamps are random, then sorts them newest first. The controller sends a bare Request, so fromDate, toDate, skip, take, ascending, orderBy and filter never reach it. The only test, ReportAndQuotaAnswer, pins exactly this: it expects 100 items in descending timestamp order. That test is worthless once the data is real.

The Request needs properties for every query parameter, and the controller has to pass them through. The handler should read the events that indexing items' files keep as history, joined with the item's page and queue, through the indexing read context, file storage and page management. Unparseable dates count as not given, which means the range ends now and starts a month earlier. OrderBy defaults to Timestamp. Filter matches a page, queue or item id. Count is the number of matches before skip and take. PageId on the report item probably becomes a string, because the page identifier isn't a Guid in that source.

For the test I can reuse the indexing test helpers. The test creates a page with an export folder and a queue, uploads two files, waits until both are active, then submits the second. Filtering by queue id, the default descending order should give the second item's ItemCompleted, then its ItemCreated, then the first's ItemCreated. Since events land asynchronously, I'll poll with until. A range in early 2020 must return nothing. The test should delete the temp export folder and keep the quota assertions.